The character select panel is missing the fields it needs: its name label, button slots and icons, sprites, and the Instagram, YouTube and shares windows. There is also no way to show a slot as a gem purchase. Without these it can't be wired up or show how each character is unlocked.

Today CharacterSelectButtons is a partial class with methods that call things like ChangeBtuttonUI, but the fields those methods depend on are missing. Those are the current CharacterWheel.CharacterEntry, the Head.UnlockDefinition being shown, the button arrays, and the gem, video and trophy icon arrays. The money and gem sprites are missing too, as are the panels for the Instagram follow, YouTube subscribe and shares windows. I'm adding them as fields, public ones for anything assigned in the inspector. They line up with the unlock types Head now declares, and with the CharacterEntry and UnlockDefinition types declared in CharacterWheel and Head.

I'm also adding Button1. It turns on the first slot, gives its image the gem sprite and shows the first gem icon. The price text is left to the caller, so one helper serves every gem price. It indexes buttons, buttonImages and gemImages at 0 with no checks, so all three must have at least one element set in the scene. Otherwise it throws. A test should check that after Button1 the first slot is active, shows gemSprite and has its gem icon visible.